When an object has no stored centroid at all, its centroid is never computed from its connectors. Only a stored centroid equal to Point3D.Origin triggers connector averaging. A missing centroid should fall back to the same average of connector locations, so these objects still get a sensible position.

Right now the centroid comes from a stored centroid point's Location when there is one. Averaging over the connectors that have a Location runs only when the resulting centroid compares equal to Point3D.Origin. If there is no stored centroid, centroid is probably left null. A null never compares equal to the origin, so the averaging is skipped and the null is passed on. Point3D looks like a reference type with an overloaded ==, so I test for null with ReferenceEquals. That avoids going through the operator and avoids any null handling inside it.

The fix is to make null and origin share the same averaging branch. I update the comment to match. The origin case stays exactly as it is. Tests should cover three cases: no stored centroid with connectors at (0,0,0) and (10,4,2) giving (5,2,1), a stored origin giving the same result, and a non-origin stored centroid being kept. It is also worth checking what happens when no connector has a Location, since that still needs a look.